Choosing a file in the sound form's "play YM" dialog that is not really a YM tune still sends it to be played. The error is already reported to the user. After that report nothing should be played, and a test should prove both the report and the skipped playback.

btnPlayYM_Click builds a YMStream from the chosen file name and always calls Play on it. When the file cannot be read as YM, the user already gets a message starting with "Error opening file", probably from inside YMStream's constructor. After that the handler still goes on to Play a stream that holds nothing. The stream exposes Populated, so I want the handler to play only when Populated is true. That is simpler than adding a second error check in the form, and it avoids showing a second message for a failure the user has already seen.

For the test I am extending the existing refusal test in SoundTests and renaming it to cover both cases. It writes a small text file named notes.ym into the temp folder and answers the open dialog with it. It collects messages through AnswerMessage, clicks btnPlayYM, and asserts that exactly one message was shown and that it starts with "Error opening file". A second message, or an exception thrown from Play, would make the test fail.